The update check misbehaves in two ways. The periodic timer never seems to fire, and the version comparison wrongly reports an update when, for example, a lower main version has a higher fix number. It should notify only for a genuinely newer version, checked every interval.

The timer setup sets Updatetimer's Interval to 60 seconds and attaches Updatetimer_Tick, but it never starts the timer, so as far as this code goes, no periodic check happens. If this setup runs more than once, the handler is probably also subscribed again each time. I'll detach the handler right before attaching it, so it is attached at most once, and start the timer there. That matches the intent of a 60-second check without moving code elsewhere. Whether other places also start or stop the timer still needs a look.

The comparison ORs three separate field checks, so a release like 1.0.5 counts as newer than an installed 2.0.0 because 5 beats 0. Writing nested main/sub/fix comparisons by hand is possible, but building two System.Version values and comparing them gives correct lexicographic ordering in one line. A test should confirm that 1.0.5 versus 2.0.0 is not relevant, that 2.0.0 versus 1.9.9 and 1.2.4 versus 1.2.3 are relevant, and that equal versions are not. Version throws on negative parts, so the parsed numbers must be non-negative.